The editable collection wrapper misreports changes to bound views and to the change tracker. Clearing it never tells views the list was emptied, so the UI keeps showing stale rows. Removing an item that isn't in the list either throws or records a bogus change and raises a remove event with index -1. Clear should notify views, and removing a missing item should just return false with no side effects.

Clear walks the adapters, records a change task for each one, then calls adapters.Clear() without raising CollectionChanged. Any bound view keeps its rows because it is never told anything happened. The fix is a single Reset notification after the list is emptied. Reset fits better than one Remove per item because the adapters are already gone and Reset is the standard signal for "the whole list changed." The per-item tasks stay as they are.

The two Remove overloads have opposite faults. The one taking T uses First, which throws InvalidOperationException when no adapter wraps the item. I switch to FirstOrDefault and return false on null before the index lookup, the tracker, or any event. The overload taking the adapter finds the index and then removes, records and notifies anyway, so a missing item produces a task and an event carrying index -1. I return false when the index is negative, before anything else runs. Tests should check that Clear raises exactly one Reset, and that removing an absent item through either overload returns false, adds no tracker task and raises no event. Read-only collections should still return false early.